Test case metadata in the LBS test packages refers to `SemVersionStyles.Strict` without qualification. Only `Parse` is qualified, as `Semver.SemVersion.Parse`. The bare name depends on whatever `using` directives each file happens to have, and that is fragile. The version-parsing call should resolve reliably and consistently in every test case file, so each version keeps being parsed strictly from `GitVersionInformation.SemVer`.

Each test case constructor builds a `TestMetadata`. It sets `TestcaseVersion` by calling `Semver.SemVersion.Parse(GitVersionInformation.SemVer, SemVersionStyles.Strict)`. The method is qualified with the `Semver` namespace, but the enum is not. Whether the bare `SemVersionStyles` resolves depends on each file's usings. A `using Semver;` may or may not be present. A similarly named type could also come in through another imported namespace, and some files are having their usings reshuffled. The safest fix is to write `Semver.SemVersionStyles.Strict`, matching how `SemVersion` is already written. The other option is a `using Semver;` in every file, but that puts the risk back into the import lists and could clash with other imports.

The same edit goes into every test case that uses this pattern, including ones written as `global::GitVersionInformation.SemVer`. The strict parse style and all other metadata fields stay the same. I still need to search the package for any remaining unqualified `SemVersionStyles` uses. A build is the real check. A metadata test could also confirm that `TestcaseVersion` parses from the git SemVer.